Register reads over USB have been unreliable. Leftover replies in the FTDI receive queue can be misread as fresh data. When the board is unplugged, getters quietly return an empty string instead of reporting the failure. The polling view also does not confirm that the PLL2 radio button follows the second PLL's power-up bit. The tests should hold the tool to the wanted behaviour on each point: stale bytes must not corrupt a write and its readback, a lost device must raise a clear communication error, and PLL2's state must show in the GUI.

Today the read path beneath the register getters catches DeviceCommException at the bottom, logs it and returns "". A caller such as `dut.getM` has no way to tell a dead bus from a real value. The read helper also decides on a timeout from its poll counter rather than from the byte count. It reads into a fixed 100-byte buffer while looping over however many bytes the driver reported, and writes never check the ACK. Any bytes left in the queue can therefore slip into the next transaction unnoticed. The fix in the other files rethrows to the getter, checks read length against `regSize * 8`, sizes the buffer to what is available, and requires "0000" as the write ACK.

In the register-write test I queue three unread replies with `WriteFTDI("000100010110")` before `setFsel(2, 17)`. The textbox and `label_07_01` checks then prove that M1 and the range still land correctly despite junk in the queue. After that I close `myFtdiDevice` through the form and assert that `getM(1)` throws DeviceCommException. This pins down the rethrow, because a bare "" would no longer pass. I'd rather test the real closed handle than mock a status code, because that is what unplugging looks like.

In the polling test I drive `setVco_pu(2, …)` opposite to PLL1 in each phase. I then wait for `radioButtonPLL2` to follow it both ways. Toggling both in opposite directions catches a mapping that reads the wrong PLL's bit. It probably also touches the PllLock(2) bit move from 7 to 6, though that mapping still needs a look.